The model classes name their private fields with a `Backing_` prefix: `Backing_Name`, `Backing_CreatedAt`, `Backing_IsDeserializing` and so on. This is out of step with ordinary C# naming and with the rest of the code base. The fields are harder to read, and analyzers and IDE suggestions flag them. This affects `DataList` in the Designer models, and also `UserGroup` and `ColorSchema`.

The wanted outcome is that these private fields follow the usual underscore-camelCase convention. Public properties, change notifications, equality checks and deserialization behaviour must stay exactly as they are.

Today `DataList` keeps its state in eight private fields, `Backing_CreatedAt` through `Backing_IsDeserializing`. Each public property reads its field. Its setter returns early when the value is equal and otherwise assigns and calls `OnPropertyChanged()`. The equality checks vary by type: `DateTimeOffset.Equals` for the timestamps, `Nullable.Equals` for `DeletedAt` and `Id`, `==` for `ReferenceId`, and `string.Equals` for `Name` and `HashValue`. `Backing_IsDeserializing` is not tied to a property. It is set in the `[OnDeserializing]` and `[OnDeserialized]` hooks. `ProofIsChanged` reads it to return early, and the collection-changed handler reads it to restore `ModifiedAt` after `ModificationHelper.CollectionChanged` runs.

Nothing is functionally wrong here. The need is purely about consistency and readability. The `Backing_` prefix mixes PascalCase with an underscore separator, so the fields look like properties or constants at a glance. It also goes against the common `_camelCase` convention for private instance fields. `UserGroup` and `ColorSchema` use the same pattern, so I want to rename in all of them together rather than leave one model styled differently.

I am keeping this a pure rename. It would be tempting to fold the repeated compare-assign-notify blocks into a generic `SetProperty(ref field, value)` helper on `NotifyBase`. That would touch behaviour: the equality semantics differ per type. `DateTimeOffset.Equals` compares instants, and a comment in `ColorSchema` calls that out. A shared helper using `EqualityComparer<T>.Default` might keep these semantics, but I do not want to verify that inside a naming cleanup. Auto-properties are not an option, because every setter must raise the notification. So each field gets the obvious name: `_createdAt`, `_deletedAt`, `_modifiedAt`, `_referenceId`, `_id`, `_name`, `_hashValue` and `_isDeserializing`. All getters, setters and references change with them, and every comparison stays as it is.

The risky edge is serialization. The class has `[OnDeserializing]`/`[OnDeserialized]` callbacks, so instances are deserialized through some serializer. If that serializer works on fields rather than public properties, the field names may be part of the stored format. Renaming would then break reading existing data. A BinaryFormatter-style or field-based DataContract setup would do this. I need to check which serializer these models go through, and whether any persisted or cached payloads exist, before renaming. I also want to search the solution for the string "Backing_". Reflection, mapping configuration or serialization surrogates could refer to these fields by name, and the compiler would not catch that.

Beyond `DataList`, the same rename applies to `UserGroup`, including its `_description`, and to `ColorSchema` with its colour fields, `_standardColorVariation` and `_title`. In `ColorSchema` I will leave the explanatory comments on the equality checks untouched. Any other model class still using `Backing_` should probably be brought along too, so that one convention holds across the models.

Tests should pin down that nothing observable moved. Setting each property to a new value raises `PropertyChanged` with the right name. Setting it to an equal value raises nothing. Changing `Name` or `DeletedAt` still bumps `ModifiedAt`, while `Id`, `ReferenceId` and `HashValue` do not. A serialize/deserialize round trip should give back all values, including `ModifiedAt`, which must not be bumped by collection changes during deserialization. If a stored payload from before the rename can be loaded in a test, that is the clearest check that the field names were not part of the format.